The connected-network details from the service publisher report link quality, frequency and profile, but say nothing about the connection's security. Callers cannot tell whether network security is on, whether service flows are encrypted, or whether the device found a realm mismatch. The connected network should carry what the device reports about these, so clients can show or act on it.

When building the connected-network object, the code fills Frequency, SignalQuality and SignalBars from the link info, then builds a WIMAX_API_PROFILE_INFO and calls FillProfileObject. Nothing asks the device for security status, so the Connection's security fields keep their defaults whatever the device reports. The SDK wrapper exposes GetSecurityStatus, which fills a WIMAX_API_SECURITY_COMPOUND with nwSecurityEnabled, serviceFlowsEncrypted and realmStatus. I'll call it right after the link info, using m_deviceId as the other device calls do, and map the three values onto the Connection. Realm status becomes a boolean that is true only for REALM_MISMATCH.

If the query fails, I leave the fields unset rather than fail the whole GetConnectedNetwork. Security status is extra detail, and link and profile data are still worth returning. I also don't want to guess values on failure. The test of the connected path should assert that a successful query leaves SecurityEnabled and ServiceFlowsEncrypted true. That probably depends on the SDK mock reporting both, which still needs a look.